When the report screen is used with output G (the grid), filling in the report parameters still runs. ObrazecNp1 and Stavki in IzvPreglIzvestai try to pass values to a Crystal report document, and so does the Casovi parameter setup in IzvPreglOpst. The grid has no report document, so this work should be skipped for G. The E, P and XLS outputs should get their parameters exactly as they do now.

Today ObrazecNp1 and Stavki both guard their parameter work with a check for sOutput equal to "E", "P", "G" or "XLS". Inside the guard they build ParameterDiscreteValue objects and push them into the report's parameter fields by name. The doc comment warns that Item fails if a name does not match. For G there is no report document behind the output, so nothing valid can receive these values. The cause is simply that G was put in the same group as the three outputs that really render a Crystal report. The least invasive fix is to drop G from the condition. I could instead add a separate G branch or a null check on the report document, but the condition already states which outputs get parameters, so narrowing it keeps the intent readable. I also update the summary comment and add a short note in Stavki saying why G is left out.

The same pattern appears in IzvPreglOpst around the Casovi parameter, so I change that condition and its comment together. Other forms probably repeat the check and still need a look. A test should confirm that with sOutput = "G" these routines neither set parameters nor touch a report document, and that E, P and XLS still receive every value, including Detalno.